The interop wrappers hand native-call exceptions to a shared handler, but that handler is called by different names. The code-block accessors (KMaxPrime, MissingMsbs, NumPasses) call an opaque `a(e)`, and other wrapper classes call `ProcessException`. The handler should be reachable under a single descriptive name, so readers can tell what happens on failure and can search for every place that uses it.

Today the KMaxPrime, MissingMsbs and NumPasses getters each wrap a native call in try/catch. Any exception goes to `a(e)`, and the getter then returns its local value, 0 unless the call succeeded first. In the sibling wrappers the same handling is spelled `this.ProcessException(exception)`. The cryptic `a` gives no hint of intent, and the two spellings hide the fact that this is one mechanism. I'm settling on `CheckException` as the single name for every wrapper and updating each call site to it. I'm not adding new helpers or changing per-class handling. The doc comments that mention `a(e)` also need to name `CheckException(e)`, or they'll point at nothing.

Behaviour must not move. The getters still swallow the exception after reporting it and still return 0 on failure, and the KMaxPrime comment keeps warning that 0 is ambiguous. The shared base or helper that defines the handler probably needs the matching rename too. I still need to search the whole project for remaining `a(` and `ProcessException` callers, since any left over would break the build. A test should check that a failing native call still reports through the handler and still makes these getters return 0.